The C# port of the STL/CLR map for connected-device data in the cliext namespace has redundant explicit casts. Node lookups cast to ConnectedDeviceNode even though the lookups already return that type, and the indexer casts a value that is already a tIWRPortConnectedDeviceData. Related files also carry a needless `new` modifier and casts of that kind. The cast noise makes the code harder to read and hides any real type mismatch. The casts should go, with behaviour unchanged.

In the map's indexer getter, the code inserts a node for the key and then returns `_Where.first._Value.second` with an explicit cast to PCConfig.tIWRPortConnectedDeviceData. The explicit IDictionary Remove and ContainsKey implementations cast the results of lower_bound_node and upper_bound_node to ConnectedDeviceNode. These casts only compile cleanly as no-ops if the value's second is already typed tIWRPortConnectedDeviceData and if lower_bound_node and upper_bound_node already return ConnectedDeviceNode. I need to confirm both signatures before I drop the casts. If either returns a base node type, removing the cast turns into a compile error instead of a silent change. That is a useful check in itself. I prefer this over keeping the casts "for safety", because a redundant downcast would otherwise hide a real mismatch as a runtime InvalidCastException.

The same cleanup runs elsewhere. The iterator's op_Implicit passes `_Mynode` without the INode cast. equal_to compares `_Mynode` to get_node() without the Object cast. That comparison needs a look: with the cast gone, C# could pick a user-defined == if one exists for the node type, so reference semantics must still hold there. make_value loses `new`, which probably hid nothing, and its doc comment needs to match. Tests should cover that the indexer still inserts a default entry on a missing key without duplicating it on a repeated read, that Remove reports correctly for present and absent keys, that ContainsKey works the same way, and that iterator equality is unchanged.